Two battle rule tests are flaky. One checks that the Fawnling's bite is answered by the bitten hero's riposte, and the other checks that a guaranteed dodge produces a miss. After the third End Turn, each test waits a fixed 4 seconds and then looks for the "Reaction triggered" or "Miss" popup. The enemy AI takes real time to play its turn, so on a slow run the popup may not have appeared yet and the test fails. The tests should wait until the popup actually shows up, with a generous upper limit. A slow machine should still pass, and a broken game should still fail.

Right now both tests send End Turn three times, with "wait 3" between them and a fixed "wait 4" at the end. Then they assert that a DamagePopup with the expected text exists. The popup only appears after the engine has played the enemies' turn and the client has replayed it. The enemy AI runs in real time, so the delay varies. A fixed wait is either too short on a slow run or wastes time on a fast one. The popup is also short-lived, because its DestroySelfTimer removes it, so I can't simply pad the wait generously and look afterwards. The popup might already be gone.

I'll add a small helper, WaitForPopup(text). It sends "wait 0.25" repeatedly, up to 80 times (20 seconds), and stops as soon as some DamagePopup, including inactive ones, has matching text. It uses the same predicate as the existing assertions. The helper itself doesn't fail. The existing Assert.Contains still makes the real check afterwards, so a timeout shows up as the familiar assertion failure. Polling in quarter-second steps means I notice the popup soon after it appears, well before its self-destruct timer removes it. That is the edge case the fixed wait got wrong in both directions.

The riposte test subscribes to OnUnitUseAbility and later checks health. It keeps its "wait 2" after the popup so the damage settles, and the miss test keeps its own "wait 2" before checking REACTIONS. The cinematic test has a similar race with the multiplayer connection, which happens on another thread. That one calls for a SpinWait rather than frame waits. Both tests should still pin down the popup text itself, not just the passage of time.